Two problems show up when loading project results. First, if a project points at a base model index that no longer resolves to a base model, the code crashes with a null reference instead of continuing. Second, the flash tank temperature on the diagram is wrong whenever the user works in non-SI units. We want a missing base model to be tolerated, and the displayed flash tank temperature to match the flash tank pressure.

When a project has a BaseModelIndex and isTranscrit is true, the code fetches the base model with GetBaseModelByIndex using the project's View and immediately calls isTL() on it. If no model matches that index, or the view hides it, the lookup probably returns null and the call throws. I want the current isTranscrit value to stand in that case, rather than forcing it to false or aborting. A missing base model tells us nothing new, so the earlier determination is the best we have. A guarded conditional is enough. A test should give a stale index and check that nothing throws and the transcritical path still runs.

The flash tank block sets InputFlashTankPressure by converting oc.FlashTankAbsPressure from SI into the user's units. It then passes that converted value to Refrigerant.p1_t_B and converts the result from SI. The refrigerant routine almost certainly expects SI, so in non-SI units the bubble temperature is computed at the wrong pressure. I'll pass oc.FlashTankAbsPressure directly, since it is already SI. The pressure display and the ±1000 range stay as they are. A test should run a non-SI unit system and check DiagramFlashTankTemp against the bubble temperature at the SI pressure.